The test names in the `Jobs` class begin with numbered prefixes such as `J01_` through `J17_`. The class summary says each test covers "a job of the brief". That ties the suite to an outside document and a fixed numbering. It makes names longer in test output. It also means new or removed tests force renumbering or leave gaps.

I want each test name to describe only the behaviour it checks. The summary should say the tests cover jobs the game offers. What each test does must stay exactly the same, so results remain comparable.

Each `[Fact]` or `[Theory]` in `Jobs` is named with a `J` number and an underscore, then a descriptive phrase. Examples are `J01_SplashGoesToMenuAfterOneSecond_ServicesSurvive` and `J17_SmallEffectsRotateGlowStoreFadeLightAndDebris`. The XML summary on the class says there is one test per job of the brief. The bodies drive the game through `Launch`, `Menu`, `Play`, `Click` and the other helpers from `Game`. None of them refer to their own name or number.

The numbers carry no information the descriptive part lacks. They only mirror the order of some brief. Once the brief is not the reference point, the prefix is noise. It also invites churn: adding a job between two existing ones means renumbering or breaking the sequence. The summary wording has the same problem because it points at "the brief". Rewording it to the jobs the game offers keeps its meaning but makes it self-contained.

One option is to keep ordering through a trait or a custom orderer instead of the name. The tests do not depend on each other, though. Each one starts fresh with `Launch`, `Menu`, `Levels`, `Guns` or `Play`, often seeding its own prefs strings. So no order needs preserving. Renumbering into a new scheme would keep the same fragility. The simplest fix is to strip the prefix and keep the existing descriptive text unchanged, including the existing `_ServicesSurvive` suffix on the first test. I am not rewording the descriptions at the same time, so the rename stays mechanical and easy to check.

Edge cases are few but worth checking. After stripping, the names must still be unique within the class. Reading the seventeen descriptive parts, they are all distinct. The two theories, `LevelFailedReasonAndRewards` and `SpawnsEachEnemyAndClearedWaveCompletesLevel`, keep their `InlineData` rows and parameter lists untouched. Only the method name changes, so each data row still produces its own case. The static `Child` helper and other non-test members keep their names. If the project configures a test case orderer that sorts by display name, dropping the numbers would change run order. I need to look at whether one exists. Given the independent setups, it should not matter either way.

Nothing else in the code needs to change, since no code calls these methods by name. Outside the code, I still need to check build scripts, CI filters or documentation that select tests by the `J` number, such as a filter on `J09`. Those would silently match nothing after the rename. Notes that cite the old numbers would also need updating.

Since this is a rename, the check is that behaviour is identical. The suite should discover the same number of test cases as before, counting each theory row. Every case should pass or fail exactly as it did under its old name. The new display names should appear in the runner output without the prefixes. A filter by fully qualified name, for example on `Jobs.PlayTakesEnergyThenLoadingThenLevel`, should select exactly one test.